The streaming and decode buttons only start VLC when vlc.exe sits in whatever folder is the current working directory. On a machine where VLC is installed normally and reachable from the system path, the buttons fail. They should start VLC from the working folder if it is there, and otherwise from the path.

Today both launch points build a full path by joining Directory.GetCurrentDirectory() with "\\vlc.exe " and pass that to Process.Start. One sends the duplicate/udp stream command and the other sends the "udp:@:" plus decode port argument. So VLC is found only in the working directory. A comment even warns that a Browse dialog can move where it is found, and the file dialog sets RestoreDirectory partly to keep that lookup stable. The odd trailing space in the built path is also fragile. Any install of VLC in Program Files that is only on the path is never used.

I'll pass just "vlc" to Process.Start and leave the arguments alone. The shell lookup then tries the working directory first and falls back to the system path. A bundled copy still wins, and a normal install now works. Building the path by hand from the program folder would keep ignoring installed copies, so I won't do that. I'll update both comments, including the RestoreDirectory one, to say "vlc" rather than "vlc.exe". If VLC is nowhere, Process.Start still throws as before. A test should check that both buttons launch vlc with the same command strings when it is reachable only through the path.